The boolean status properties in the BelraBex namespace (WiFi state, auto mode, manual mode, WiFi card presence, ActiveSync mode) each store a registry value in a single-use local before comparing it, and the locals have inconsistent, sometimes misspelled names. The getters should read more cleanly and uniformly, with no change to the values they return.

Each of these getters calls m_Regkey.GetInt with a key ("WiFiState", "AutuMode", "ManualMode", "HasWiFi", "ActivSyncMode") and a default of 0. It stores the result in a local that is used only once, then returns whether that value equals 1. The locals add nothing. Their names are inconsistent: some have an "i" prefix and some don't, and one of them, iIsWiFiEnaledInActivSync, is misspelled. That makes five near-identical getters harder to scan. I want each one to be a single return of the comparison with the GetInt call inlined.

This is purely a readability cleanup, so the key strings, the default of 0 and the exact 1== test stay as they are in every getter. Any value other than 1, including a missing key that falls back to 0, must still give false. I'm not adding a shared helper. Five one-line getters are clear enough, and a helper would only add indirection. A test, if one is added, should check that each property returns true only when its key holds 1 and false for 0, for other values, and when the key is absent.